In the account view model, InitializeAsync loads the currency symbol and currency position through throwaway locals. The other view models read the same two settings in the same clumsy way. Tidy it so the stored values are assigned directly, matching the rest of the view models, with no change in behaviour.

Right now InitializeAsync awaits SecureStorage.GetAsync for Defaults.CurrencyKey into a local named currency and then copies that into Currency. It does the same for Defaults.CurrencyPositionKey into currencyPosition, which is passed through Convert.ToInt32 and cast to CurrencyPosition. The locals add nothing. In sibling view models the same pattern sometimes reuses one variable for both keys, and reading those bodies is error-prone. I'll assign the awaited result straight to Currency and put the second await inline inside Convert.ToInt32. I'm not trying a shared helper, because each view model casts to its own CurrencyPosition reference (some use Domain.CurrencyPosition), and a direct assignment keeps every body readable.

Behaviour has to stay the same. The two reads still run one after the other and before the Task.WhenAll block. A missing position key still gives 0 through Convert.ToInt32(null), and a non-numeric string still throws FormatException. A test could stub SecureStorage with null, "1" and a non-numeric value and check that Currency and CurrencyPosition come out as they did before. The same tidy-up is needed in the orders, products and checkout view models.